The generated config table classes, such as TbFiveCharKeyPoolConfig, TbDungeonConfig and TbGmMainConfig, each carry their own identical copy of the map and list accessors, the key lookups and the Resolve loop. This boilerplate repeats in every table. It should be defined once and shared, so that tables stay consistent and future changes touch a single place.

Right now every table class has the same block. DataMap and DataList expose _dataMap and _dataList. GetOrDefault, Get and the int indexer all do a TryGetValue that returns null on a miss. Resolve walks _dataList and calls Resolve on each entry. Only the row type differs. I plan to drop this block from each table and let a shared generic base supply it. That base is probably keyed on int and the row type, and the tables presumably already derive from it or will in the matching changes to other files. I am keeping TranslateText per table for now. The base still has to be checked: it needs to expose the same member names and signatures, keep the null-on-miss lookups, and reach the same _dataMap and _dataList fields that the constructor fills.

Callers elsewhere that use DataMap, Get or the indexer should keep compiling unchanged. Whatever builds the tables and calls Resolve(_tables) also needs a look. A test should load a table and check that a present key returns its row, that a missing key returns null from all three lookups, and that Resolve still reaches every row.